The rule lookup that filters by bookkeeping region probably fails when it runs against the database, because the provider cannot translate the helper call used to get each region's id. Region-based rule matching (Local, NotLocal, EU, Export, Import) must work so that the right bookkeeping rules are picked.

The filter compares m.region_id with BookkeepingRegion.Local.Id() and the same call for the other four regions. Each comparison is paired with the local and eu flags. The lambda sits inside a chain of Where calls over what is probably an IQueryable. If so, the provider must translate every expression into SQL. An extension method like Id() cannot be translated, so the whole query probably throws at run time. A plain cast to int of the enum member is a constant the provider can inline, so I use (int)BookkeepingRegion.X in all five branches. I do not pull the ids into locals first, because the cast is just as translatable and keeps the query readable. The boolean logic stays exactly as it is.

I still need to confirm that Id() really returns the enum's underlying value and not some mapped number. If it does not, the cast changes which rules match. The comparison of a nullable region_id with an int is fine. Elsewhere, a Max over number_our needs an int? cast, probably so that an empty table gives null and not an error. A test should run this query against a real provider for every region with each combination of local and eu. It should also check that rules with a null region_id always match.